The routine that centres an image on a larger canvas builds a full Bitmap copy of the source image that nothing ever reads, then disposes it. Each resize pays for a wasted copy and extra GDI memory. The canvas result should stay unchanged, without that overhead.

The method rounds newWidth and newHeight to whole pixels for the canvas size. It then constructs bmp as new Bitmap(Img), reads Img.Width and Img.Height to work out the centring offsets X and Y, and draws Img onto a separate bitmap through g.DrawImage. bmp is never drawn from or measured. Its only other use is the later bmp.Dispose() call. So it is a full-size pixel copy made for nothing. For large frames that means a real allocation and a GDI handle on every call, and that is probably part of why the method ends with GC.Collect().

The simplest fix is to drop the bmp construction and its Dispose together. I keep the sizes coming from Img, and I keep the existing disposal of Img, g and brush as it is. I am leaving GC.Collect() alone for now, since whether it is still needed is a separate question.

A test should check that the returned bitmap has the rounded dimensions and holds the source drawn at the same centred offset as before.